Tapping the magic cube tree button for a base character doesn't show the base-type explanation. Its check still uses an old character-type value, so base characters get the generic text. The prompt should also stop using the speaking fidget, matching the other tree buttons.

Right now OnButtonClicked compares _characterType against Characters.CharacterType.None to decide whether to use the BASE_TYPE_STRING translation. Elsewhere in the project, checks for the base character are being unified on CharacterType.Base. For example, GetStringWithColor in Rays, SquadSlotButton and InitialBoostBanner are all moving to Base. The None check here no longer matches how base characters are identified, so the base branch probably never fires for them. I'll switch the comparison to Base rather than adding a second condition, so there is one meaning for "base" throughout.

The single-entry fidgets array passed to TalkingPelratraPromptsScreen.ShowConversation goes from RegularSpeaking to CharacterFidgets.None. That keeps this button consistent with CoinTreeButton and GemTreeButton, which make the same change. A test should confirm that a Base character produces the translated BASE_TYPE_STRING, and that the conversation is shown with the None fidget. I should also check that any remaining uses of CharacterType.None elsewhere don't expect the old meaning.